The header buttons on the preboarding introduction screen, and on many other screens, get their commands from the view model but not their icons. The view model should also decide which back and help icons appear, so the icon always matches the action behind each button.

Today the activity binds only ClickCommand on the header's NavigationLeftImageButton to BackCommand, and on NavigationSecondRightImageButton to CommandShowActionMenu. The image on those buttons therefore comes from wherever the header sets it up by default, probably the layout or a hardcoded resource. The view model has no say in the icon even though it owns the command. I want the icon to come through the binding set, right beside the command it belongs to. So I bind the header's LeftImageButtonResource to ImageResourceBack and SecondRightImageButtonResource to ImageResourceHelp.

The same pattern has to go into every activity that uses this header. Some screens use FirstRightImageButtonResource rather than the second right slot, and the inbox detail screen uses a delete icon in place of help. I still need to check that the view models expose these image properties. A test should confirm that each button shows the icon its view model supplies.